Several product variant operations leave the data wrong. Reactivating a default variant leaves the product with two defaults. Updating a variant that has no attribute links reports failure. Regenerating variants can end with no default, or fail outright when the result list is empty. Listing variants for a price group returns tier prices from outside that group. Storefront pricing and variant selection depend on these being right.

Four separate faults. When a variant's status is set back to approved and another variant is already the default, ChangeVariantStatusAsync puts the flag back on oldVariant and saves it. The variant being changed keeps its own IsDefaultVariant, so two variants end up marked default. I clear the flag on that variant and save it in the same branch. In UpdateVariantAsync the delete of existing attribute links counts as success only when ExecuteAsync returns > 0. A variant with no links deletes nothing, so the whole update fails. Zero rows is a valid outcome, so I accept >= 0. The inserts that follow still decide success.

In RegenerateVariantsAsync, when no default is found, the code takes result[0], which throws on an empty list. I use result.FirstOrDefault() instead. If that is empty, I fall back to an approved variant of the product (status = 10) from the database, and I update only when one is actually found. In the variant listing, I run the existing ResponseDataCleanUp with filters.PriceGroupId.GetValueOrDefault() so each variant keeps only the prices that apply to the group. That helper's filtering still needs a look. Tests should pin down a single default after inactive then approved, and that regenerating without the old default makes the other variant default. They should also cover an update of a variant that has no links, and a price-group listing that returns only the grouped tier price.